In the map info popup, tapping the show-location action can hang indefinitely. If the event passed in is partial (no performers) and fetching the full event fails or comes back empty, the loading dialog stays up forever, and Initialize itself can throw while reading performers. The action should stop waiting once loading is over, whether or not performers were obtained, and the popup should keep working with the partial event when the full one can't be loaded.

At present Initialize treats null Performers as the sign of a partial event. It then overwrites currentEvent with whatever ServiceUtility.ExecuteAsync returns from orderService.GetEventById and reads Performers.Count at once. If the fetch returns null, or an event whose Performers is still null, this throws. ShowLocationAction shows the loading dialog and polls every 100 ms while currentEvent.Performers is null. Its only exit is performers appearing, so a failed fetch leaves the user stuck behind the spinner.

I'll load the result into a local first and replace currentEvent only when it is non-null. That way the partial event survives a failed fetch. LinkId gets set only when Performers is non-null and has entries. To give the polling loop a way out, I'll add a private flag that Initialize sets in a finally block, so it is set even if an exception escapes. The loop then ends when performers arrive or when Initialize has finished. I prefer this to a fixed timeout, because a timeout would either cut off a slow but valid fetch or still leave the user waiting for no reason. After the loop, performers may still be null, so whatever follows in ShowLocationAction needs a look to make sure it handles that case.

Tests should cover three fetch outcomes: returning null, returning an event with null performers, and throwing. In each case Initialize must not fail on the null dereference, currentEvent must stay the partial event when null comes back, and ShowLocationAction must return. A successful fetch should still set LinkId from the first performer.